The service that applies pending database update steps keeps its own copy of the logic that decides which steps are pending, separate from what the database page in the app server uses. The two can drift apart, so the service could run a different set or order of steps than the page reports. The service should find pending steps exactly as the database page does.

Right now the service's private GetUpdateServices resets the version cache with AuditTrailHelper.ResetVersionCache. It takes every module with TechModuleInformation, sorted by ModuleKey, and keeps each non-null update whose CheckUpdateVersion passes. If the "TpCoreDb" module has any such steps, it returns only those; otherwise it returns the steps of all modules. DatabaseController holds a private instance method of the same name that also starts by resetting the version cache, and that is the logic the database page relies on. Keeping two copies is the real problem. Rather than move the logic into a new shared helper, I make the controller's method internal static and pass in the ModuleHelper, then have the service call it with the kernel's ModuleHelper. That leaves the page's behaviour untouched and makes the service follow it.

Making the method static means it must not touch any controller instance state except what it now gets as a parameter. I still need to check that. Its two call sites in the controller need moduleHelper passed in. I should also confirm that the controller's selection keeps the core-module-first rule, since the service's callers probably depend on it. The service then no longer needs the TellaLin.Common.DataAccess using, as long as nothing else in the file uses it. A test should pin down that, for a database with pending core steps, the service returns only those steps, and otherwise returns the steps of all modules, matching the page.